The `Abbreviation` check treats any word with an inner full stop as an abbreviation, including lower-case ones like "e.g". It should only count words that start with an upper-case letter ("U.S", "P.O", "Mr", "Ltd"), so lower-case dotted words stop being classified as abbreviations.

Right now `Abbreviation` is true for a token of `eWordType.Word` whose `Text` has its first '.' somewhere past the first character, or which is in `KnownAbbreviations`. Case is never checked, so "e.g" qualifies, and the doc comment even uses it as an example. I want abbreviation status only for capitalised forms. The simplest route is to require `char.IsUpper(Text[0])` in front of the existing test, not to prune `KnownAbbreviations` or inspect each dotted segment. I'll also update the summary so "e.g" is no longer an example.

The new guard applies to both branches, so a lower-case entry in `KnownAbbreviations` will stop matching too. That is consistent with the rule, but I should check the set for entries that would be silently dropped. `Text[0]` throws on an empty string. The `WordType == eWordType.Word` test runs first and short-circuits, and word tokens are probably never empty, but that needs a look. Tests should pin down that "U.S", "P.O", "Mr" and "Ltd" stay true, "e.g" becomes false, a lower-case known abbreviation is false, and non-word tokens are unaffected.